If the gift box screen is closed while a box is still opening, the box cannot be opened again. The open button stays dead and the music stays faded. Closing mid-animation should leave the gift box usable, so a later open works and charges coins again.

In GiftBox, OpenBox returns early while _isOpening is set. That flag is cleared only at the end of the _OpenBox coroutine. The close path deactivates the screen and restores the camera. That probably stops the coroutine partway through the lid wobble, so its ending never runs. _isOpening then stays true forever, every later OpenBox press returns at once, and the music fade-in that the coroutine would do never happens. I will finish that ending in the close path instead: if _isOpening is still set, clear it and call MusicManager.current.FadeIn(). Restarting or guarding the coroutine would be messier, and the close path already resets other state. The OpenBox comment needs updating too.

The test should start with 400 coins, open the box, and close the screen about 4.65 seconds in, during the wobble. It then reopens and opens again. It should check there is no error, that SpendCoinSound plays twice, and that the coins end at 0.